The BRS lookup that builds one dataset from three queries and returns it as XML probably fails when it adds the second result table. The caller should get all three tables, named "Table1" and "Table2" after the first. Separately, when a BRS posting insert fails, its status code should reach the caller.

Each query goes through DAComCon.FnGetDS and comes back as a fresh dataset. Its first table probably has the adapter's default name, "Table", the same name as the table already copied into dsOut. The code copies that table into dsOut and only then renames dsOut.Tables(1) or dsOut.Tables(2). If the names collide, Tables.Add probably throws before the rename ever runs. Renaming by position also silently depends on how many tables were added earlier. Setting TableName on dsPart.Tables(0) before the copy means the copy arrives with its final name, and nothing needs an index. The link rows and the pending BRDID list then come out of FnDSToXML as Table1 and Table2. A test should check that all three names appear in the XML and that the call returns "1".

The posting failure branches in the other classes set StrErrMsg from StrRtnILP(1) but leave StrLclRet(0) as it was. I am copying StrRtnILP(0) into it so the failure code travels back with the message.